Releasing communication after a device has been validated does not behave reliably. A disconnect that the frame refuses still counts as a success, so the DTM does not return to ONLINE. A validation block can also take over the current transaction slot while another block is still being worked on. And the pending and finished counters are updated without synchronization. Refused disconnects should leave the DTM online, and transaction bookkeeping should stay consistent.

Today the default HandleIFdtCommunicationEvent_OnDisconnectResponse ignores its bSuccess argument and returns true. An FDTCommunicationError reply to a disconnect is therefore reported as a successful disconnect. The caller probably uses this return value to decide whether to go offline or fall back to ONLINE, so I need to check that. Returning bSuccess makes the default handler honour the frame's answer, and subclasses that override it are unaffected. In the transaction-response path, the SetPendingTransactions and SetFinishedTransactions changes on TInfo.TBlock run outside any lock, while other threads may be reading the counts. I will wrap both updates in a lock on _PendingTransactions.SyncRoot so the pair changes together, before the callback runs as the existing comment promises. I should check that this is the lock other readers of these counters take.

In the scheduling code, while the state is ONLINE_VALIDATING, a VALIDATE block is assigned to _CurrentTransactionBlock without any condition. That can overwrite a block already in progress. It also leaves the block in _htWaitingTransactionBlocks, where it could probably be picked up a second time. I will promote it only when _CurrentTransactionBlock is null and remove it from the waiting table by InvokeId at that point. Otherwise it takes the existing else path and waits. A test should connect, send a normal transaction and release communication. Answering that transaction should reach GOINGOFFLINE, and a disconnect answered with FDTCommunicationError should return the state to ONLINE.